The station presets and the operating-profile selection still use the old FB2 profile names: a wait mode, a manual-only mode and an OMS standard. The rest of the view model now works with three operating profiles: narrow SSB, normal FM and wide FM/lab. Because of this mismatch, a preset can select a profile that the other checks and the profile list no longer recognise.

Each preset should select the fitting profile:
- the HF, emergency and default presets use narrow SSB
- the lab preset uses wide FM/lab
- the 6 m, 4 m, 2 m and 70 cm presets use normal FM

When a profile is missing from the list, the selection should fall back to the SSB row.

Right now the preset switch builds each preset with a `basis with { … }` expression and sets `Fb2Betriebsprofil` to one of three values. These are `WaitMode`, `ManualOnly` or `OmsStandard`. The first preset, "Notfunk" and the default branch use `WaitMode`. "Labor" uses `ManualOnly`. "UKW6m", "UKW4m", "UKW2m" and "UKW70cm" use `OmsStandard`. `SetzeFb2Betriebsprofil` looks for the matching catalog row and falls back to the `WaitMode` row. If that fails, it takes the first row, and only an empty list leaves the selection null.

These names do not fit the profile set the rest of the view model is moving to. `ErmittleFb2Betriebsprofil` maps the display text to three results. "FM breit" or "FM-Labor" gives `FmBreitLabor`, other FM text gives `FmNormal`, and everything else gives `SsbSchmal`. The SSB recommendation status compares against `SsbSchmal`. The 32-MFSK rule only allows that mode under `FmBreitLabor`. With the three-profile set in place, the old preset values probably no longer exist as enum members. Even if they did, they would never match what those checks compare against. The upshot is that a preset could leave the UI on a profile that neither the validation nor the recommendation text treats consistently.

The mapping follows the meaning of each preset. The HF-like presets have nothing FM-specific in their role, so they take `SsbSchmal`: the first one, "Notfunk" and the default branch. "Labor" is the one place where wide experiments belong, so it takes `FmBreitLabor`. That also keeps 32-MFSK selectable there instead of tripping the "nur im breiten FM-/Laborprofil" error. The VHF/UHF band presets take `FmNormal`. The fallback in `SetzeFb2Betriebsprofil` moves to the `SsbSchmal` row, since SSB is also what `ErmittleFb2Betriebsprofil` returns when nothing else matches. I update the doc comment so it talks about the SSB row and no longer mentions WaitMode.

I considered dropping the hard-coded value from the presets and deriving it through `ErmittleFb2Betriebsprofil` from the display text. I am not doing that. Every other preset field is set explicitly, and the explicit value keeps a preset readable on its own. I also rejected keeping the old names as aliases in the enum. That would bring back the ambiguity this cleanup removes.

There are edge cases to watch. It still needs a look whether each preset's display text agrees with its hard-coded profile. If the "Labor" preset's `BetriebsartAnzeige` did not contain "FM breit" or "FM-Labor", the validation would see a different profile than the one the preset selected. The fallback chain keeps its order: exact match, then the SSB row, then the first row, then null. So a catalog without an SSB row still yields some selection. Other places that still use the old enum names will need the same renaming; the beacon airtime mode, the frame kind and the RC mode checks are already being brought in line. I should also search for any persisted settings that store the old profile names.

Tests should pin down the expected profile for every preset name, including the default branch. They should also cover the fallback behaviour in three cases. A catalog missing the requested profile selects the SSB row. A catalog without SSB selects its first row. An empty catalog leaves `AusgewaehltesFb2Betriebsprofil` null. A further test should load the "Labor" preset, choose 32-MFSK, and expect no profile error. After loading a band preset, the same choice should produce the error.